Quest observers stop tracking progress once their GameObject is disabled and enabled again. They unsubscribe from their signal when disabled but never subscribe again, so events after re-enabling are missed and quests can't complete. Observers should resume listening when re-enabled, without double subscriptions.

Right now this eat-style observer subscribes to `PlayerSignal` only in the `[Inject]` `Construct` method and unsubscribes in `OnDisable`. Injection runs once, so after the first disable the handler `OnPlayerActionHandler` is gone for good. I can't just move the `Listen` call into `OnEnable`, because the order of injection and `OnEnable` probably isn't guaranteed. If `OnEnable` runs first, `_playerSignal` is still null. If it runs after `Construct`, a second `Listen` would register the handler twice, unless the signal dedupes, which I'd still need to check.

So I'll keep subscribing in `Construct` and track the state with a bool. `OnEnable` re-subscribes only when the signal exists and we aren't already listening. `OnDisable` clears the flag. The other quest observers have the same shape with their own signal fields, so each gets the same treatment. A test should disable and re-enable an observer, fire one action, and check that progress goes up exactly once.